Duplicating interests today makes a copy that keeps the same item and the same person as the original. That is a second assignment of one item to one person, which the proxy is only meant to hold once. Duplicating interests should therefore be refused with a clear message to the user, and nothing should be applied.

DuplicateInterestsAsync takes a snapshot through the Transactor and builds a ChangeSet. For each source interest it adds an ItemPersonCorrelation under a new Guid, carrying over the source's ItemId, PersonId and a clone of its values. Each copy is therefore a second interest for the same item and person pair. The proxy keeps only one of those, so the duplicate either collides or leaves the state inconsistent. I don't see a meaningful way to "duplicate" an interest without changing the pair, so the sensible move is to reject the operation up front rather than try to alter ItemId or PersonId on the copy.

I'll throw a FunctionalException with a message and caption from Text before the snapshot is taken, so no change set is built or applied. An empty array is the edge case. There is nothing to copy and so no conflict, so I only throw when the length is greater than zero, and an empty call stays a no-op. The new Text entries need adding. Callers and UI commands that offer duplication should probably be checked too. A test should confirm that a non-empty call throws and applies nothing, and that an empty call doesn't throw.